The print tests carry their own copy of the timer that records and dismisses message boxes, only because they need the last button (No or OK) pressed, not the first. The shared message-box answerer should support answering with the last button too, so the print tests can use it and the copy goes away.

Answerer starts a 100 ms timer. On each tick it finds every open form whose type name is "MessageBoxForm", records its msgbox_text field in Texts, and clicks the first button. PrintTests repeats this code almost line for line. The only difference is that it clicks the last button, so that an unexpected question stops the print instead of opening a further dialog. Keeping two copies means any fix to one must be made again in the other.

I'll add an optional Boolean to the constructor, defaulting to False, and pick b.Last() or b.First() from the buttons collection. Existing callers that pass nothing keep answering with the first button. On a box with a single OK, both choices click the same button. I'm using If(...) with Call so only one branch is evaluated, and the PerformClick stays on one line.

PrintTests then holds an Answerer(last:=True), reads Boxes.Texts in its assertion messages, and disposes the Answerer in place of its timer. A test should pin down that a Yes/No question gets No when last is set. It should also check that the first button is still clicked by default.